The static field holding the fixed DES initialization vector is named `GetDESRandomString`. That reads like a method returning a random value, and it sits next to a real random alphanumeric helper. Readers of `EncryptDES` and `DecryptDES` can easily misread what the IV is. The field needs a name that says plainly what it holds, with no change in behaviour.

Today the class keeps a constant string "abcdefgh" in a static field called `GetDESRandomString`. `EncryptDES` takes its first eight characters as `rgbIV`, and `DecryptDES` uses the whole string. The name is wrong on two counts. The "Get" prefix suggests a method, and "Random" suggests a fresh value each call. In fact it is a fixed literal used as the IV. The file also has a helper documented as producing a random alphanumeric string, which makes the mix-up more likely. I'll rename the field to `IVString` so its role as the IV source is obvious where it is used. Its value stays the same.

The field has no access modifier, so it is private and the rename should stay inside this class. I still need to check the rest of the file for any other reference, and update both cipher methods. I'm leaving the `Substring(0, 8)` call in `EncryptDES` and the bare use in `DecryptDES` as they are. With an eight-character literal, both produce the same bytes. A test should check that an `EncryptDES`/`DecryptDES` round trip still returns the input, and that ciphertext from before the rename still decrypts.